The dialog-closing test helper only reports the caption of each dialog it closes. For message boxes the caption is just the title, so installer tests cannot check which message was shown. It should report the message text instead, and still work for other dialogs.

Right now CloseDialogs runs the action while a timer watches for modal forms that were not open before. For each one it records form.Text and closes it with the given answer. For an ordinary form the caption is a fine identifier. A message box, though, keeps its caption separate from its body. The installer tests need to tell apart messages such as the "similar identity" question and the "may have been installed but a test of this failed" warning, and a list of captions cannot do that.

The message box form probably has no public property for its body. On the Mono runtime these tests use, it seems to keep the body in a private instance field named msgbox_text, so I read that field through reflection with BindingFlags.Instance and NonPublic. If a form has no such field, as with a custom dialog, I fall back to form.Text, so existing callers still get captions. System.Reflection probably has to be imported.

A test should check two things: a MessageBox yields its body text, and a plain modal form still yields its caption.